The document-automation library now lives under a single namespace, Melnotor.Automation.JalveRa, and its main automation class is named JalveRa rather than BckHwp. Our services still refer to BckHwp and to a scattered set of older namespaces (BckHwp, BckHwp.Xml, JalveRa, OrigForm, MoveData and others). As a result, the project no longer builds against the current library. Update the services so they compile and behave exactly as before: bullets, italics, table and style-sheet reading, and document opening.

In this partial class of HwpComService, the static helpers ApplyBullet, RemoveBullet and ApplyItalic take a BckHwp parameter. GetTables and GetStyleSheet store the result of FindHwpForDocument in a local typed Melnotor.Automation.JalveRa.BckHwp. That type name no longer exists in the library, so every signature and local that names it fails to compile. The behaviour itself is fine. The failure handling stays as it is: ApplyBullet swallows automation errors, and GetTables and GetStyleSheet return an empty result when no window holds the document. Only the type name needs to change.

I'm replacing each occurrence with JalveRa, keeping the fully qualified form where the code already uses it. One option is a using alias that maps BckHwp to the new type, which would keep the edit small. I'm not taking it because it would leave a stale name living across the whole partial class, and the sibling parts of HwpComService (OpenedIn, CellLists and the open path that picks a Hancom instance) need the same rename anyway. The local variable bckHwp keeps its name. Renaming it adds churn without changing meaning.

Beyond this file, the other services, view models and the MCP bridge each import the old namespaces. They all collapse to a single using of Melnotor.Automation.JalveRa. I still need to check that nothing imported from the removed sub-namespaces, such as .Core, .DTO, .Hwp, .Pdf and .Reconstruct, is left unresolved. A compile of the whole solution is the real check. A small test should confirm that GetTables and GetStyleSheet still return empty collections for an unknown document key.